Mission items decide whether a mission is the rank kind by comparing its type to a bare literal 1, in two places. A reader cannot tell what 1 means. Give that type a readable name, keeping the current behaviour exactly.

In the mission item code, when GetType(missionsId) returns 1, setup hides countText. During progress updates, a missionType of 1 takes the reported count as a whole value, and the mission completes when completeNum is at most needNum. All other types add counts up and complete at needNum or more. That behaviour fits a rank, where lower is better, but the literal 1 does not say so. I will compare against a named Rank member cast to int, since GetType returns an int. Changing GetType to return the enum is the alternative, but it would touch every caller and could change more than intended. That member must equal 1 exactly, or both branches change meaning without any error.

The comments that say "Type 1" can stay, since they still describe the value. Separately, in the mission data class, the draw loop's duplicate marker `flag` is renamed to `isDuplicate`. The redraw logic itself stays the same. A test should confirm that a type-1 mission still hides its count label, and that it completes when the reported count is at or below needNum. It should also confirm that other types still accumulate counts toward needNum.